The project has two separate definitions of the "Create core tables" migration, both using the class name M0002_CreateCoreTables and version 2026110302, so it does not build. A single migration 2026110302 should create every core table, including dbo.Items and dbo.SyncLog.

This file declares M0002_CreateCoreTables as an AutoReversingMigration with its own [Migration(2026110302, "Create core tables")] attribute and its own Up. The other file uses the same class name and builds the larger set of core tables, ending with the EWayBill columns. Two classes with one name cannot both compile, and one version must not be registered twice. Renumbering this part would turn it into a separate migration, and these tables belong to the core set. So I make the class partial here and keep the attribute and base class in the other file. The Items and SyncLog work moves into a private method that the other file's Up calls at its end, after the EWayBill columns.

The table bodies need raw SQL for NEWSEQUENTIALID and the positive Quantity check. AutoReversingMigration does not expose Execute, so I reach it through IfDatabase(_ => true).Execute. Raw SQL cannot be reversed automatically, so a rollback of 2026110302 will not drop these two tables. I record that in the summary comment, and it still needs a look. A test should run the migrations against an empty database, confirm that Items and SyncLog exist with their constraints, check that a zero Quantity is rejected, and check that version 2026110302 is recorded exactly once.